The notifications page can't be built or opened. The class doesn't compile: some type names are ambiguous, the list's item templates call loader methods that don't exist, and the page's constructor appears to be defined twice. Once those are fixed, building the back-arrow icon would still fail at runtime because a string resource is cast straight to an image source. I want the page to compile and display each news item with its image (if it has one), title, both descriptions, call-to-action button (if it has one) and a share button, so users can read and share notifications again.

The page builds its layout entirely in code. `InitializeComponent` creates a grid with a back button, a hamburger menu and a Syncfusion `SfListView`, then places everything in an absolute layout. The class still carries a `[XamlCompilation]` attribute, though it has no XAML to compile, and it sits oddly in front of the doc-comment marker. Several pieces don't hold together. The list's templates rely on four loader methods, one for each combination of image and call to action, and none of them exist in this class. `Layout` and `Style` are probably ambiguous with other types pulled in by the usings, though I'm not sure which ones. The constructor here calls `InitializeComponent` and then replaces the binding context. I expect another part of this partial class already declares a parameterless constructor. I need to confirm that, and confirm it still ends up with a `NotificationsViewModel` as the context, before I delete this one.

There is also a runtime fault. `appResources["ArrowLeftString"]` holds a string, and casting that object directly to `ImageSource` throws, because the implicit string-to-ImageSource conversion only applies once the compiler knows the value is a string. Casting to `string` first and then to `ImageSource` lets the conversion operator run. The share icon is built the same way, from the `ShareBlackString` resource assigned through a string cast.

For the ambiguity I prefer the smallest fix. A file-local `using Style = Xamarin.Forms.Style;` alias and a fully qualified `Xamarin.Forms.Layout.PaddingProperty` resolve it without touching the other usings, which other code here may need. I'm dropping `XamlCompilation`, because a hand-built page gains nothing from it.

For the templates I don't want four near-duplicate builders. I'll write one static `CreateNotificationItem(withImage, withCallToAction)` and make each loader a one-line call with the right flags. Each item is a `StackLayout`. It starts with an optional `Image` in AspectFill, bound to `Image` through the `ByteArrayToImageSourceConverter` resource. Then comes a title label styled with `H4_Label` and bound to `Title`, and two labels bound to `Description` and `LongDescription`. Next is an optional `Button` whose command, visibility and text bind to `NotificationCallToActionCommand`, `IsCallToActionVisible` and `CallToActionButtonText`. Last is an end-aligned `ContentButton` holding the share icon, bound to `OnShareClickedCommand`. These bindings resolve against each notification item, so I still need to check that the item model exposes all of these properties.

For edge cases: the call-to-action template still binds `IsVisible`, so an item can hide its button even when that template is chosen. Every resource lookup uses a hard cast. A missing key throws, and so does a value of the wrong type, for example `IconHeight` or `BackIconHeight` not being a double. Those resources need to exist in the application dictionary with matching types. The layout code itself stays the same apart from the padding line and the back icon's source line.

A test should construct the page and check that it doesn't throw, and that the back button's content has a non-null image source. It should also call each of the four template loaders and check the number and kind of children: image present or absent, call-to-action button present or absent, and the share button always last. A final check should confirm the page's binding context is a `NotificationsViewModel`, so that removing the constructor didn't lose it.